When the boss mage faces right and uses his bomb attack, his three bombs fly down and to the right. When he faces left they fly up and to the left. The right-facing throw should mirror the left one, with the bombs arcing upward. The held bomb prop is also destroyed a second time when the action ends. Both should be fixed so the attack behaves the same in either direction and is torn down cleanly.

When _timer passes 1000 in the bombs action, the code calls _bomb.Destroy() but leaves the field pointing at the destroyed entity. OnQuitOfAction then calls Destroy on it again, and the existing comment says so. The simplest fix is to set _bomb to null right after destroying it. This assumes OnQuitOfAction already guards on null before destroying, or will need a null check there. I still need to confirm that, and that no other path reads _bomb after the throw. Clearing the field is more local than tracking a separate "already destroyed" flag.

The right-facing branch aims all three CreateProjectile calls at Owner.Position + (30, 30). Its comment calls it a mirror of the left branch, and the left throw goes up and to the left. With screen Y pointing down, a positive Y offset sends the bombs downward, so the mirror should be (30, -30). I'll change only the aim vector and keep the speeds 800, 1400 and 2000 and the other arguments as they are.

A test should turn the mage to face right, force the bombs attack by reaching into its cooldown timers, and record each enemy Bomb projectile's physics velocity as it is attached. It should assert three throws with positive X and negative Y.